The animated screenshot test for "Galaxy Run" reads the screenshot's centre pixel from a copy of the whole window's frame. Anything drawn over the screenshot in the full window, such as an overlay, can hide the red and blue frames and make the test fail. The test should sample only what the selected game itself draws.

Right now the test reaches into frontEnd.Window through field() to get the private renderTarget, then calls GetFrameCopy on every poll. It samples the pixel at the centre of screenshot.DrawingArea and waits until both red and blue have been seen. That frame is the complete composited window, so any element painted on top of the screenshot's centre changes the colour read. The test then checks the overlay, not the animation. Reading a private field also ties the test to Window's internals.

Instead I render only frontEnd.SelectedGame.Render() through TestScreen.Frame, which probably draws the callback into a frame of its own and returns a Bitmap. I still need to confirm that it sizes that frame like the window, so that DrawingArea coordinates map straight onto it. I read DrawingArea inside the using block, after TestScreen.Frame returns, so each poll uses the current layout. The assertion stays the same: both Color.Red and Color.Blue must turn up at the screenshot's centre. The failure message still lists the area and the colours seen.